The SP camera plug-in fails when the data server loads it. Its parts register and look up shared trunk interfaces, such as the camera API and the raw data source, under names that do not agree. Each file spells them differently, so lookups probably come back null. Every part should use one consistent set of names: SP_CAMERA_API, RAW_DATA_SOURCE, EGB and the rest. Then a connected camera can capture frames, and tests can fetch these interfaces by those names.

In this class the constructor fetches the camera API with SPCameraInterfaces.API. Other classes ask for the same interface as CameraAPI or SPCAMERAINTERFACES_API. The bits-per-pixel path fetches the raw data source with RawDataSourceInterfaces.RawDataSource, but SPRawDataSource registers itself under RawDataSourceSetting. GetInterfaceX is keyed by the enum's ToString() and the result goes through an as-cast, so a mismatched key probably yields null with no error. The camera calls that use _camAPI, and the later rds lookup, then have nothing to work with. I could add aliases so more than one name resolves. I would rather settle on one spelling per interface and use it everywhere. Here that means SP_CAMERA_API for the API and RAW_DATA_SOURCE for the source. The registration in SPRawDataSource must change the same way, along with the EGB, FREERUN_TRIGGER, BITS_PER_PIXEL, BINNING and FRAME_RATE keys in the other classes. The enum definitions also need a look. The Fenreria.Source.SPCamera.API using probably becomes unneeded, so I drop it.

A test should build a trunk from the real plugin DLL. It should fetch "RAW_DATA_SOURCE", "SP_CAMERA_API" and "EGB" by those exact strings and check that they are non-null and castable. It should connect, set a format such as 800X600:1s:12bpp, and read back a frame of the right size.